The MiTE category handling in frm_Progetta refers to the category type by an unqualified `BonusFiscali.clCategoriaMiTE`. Now that the bonus types live under `Archivi`, that name no longer resolves, and the form does not compile. The combo's cost and tooltip display must keep working.

When the selected index of cmbMite changes, the handler resets txtMite to "0.00 €" and the tooltip. It exits if nothing is selected. Otherwise it looks up the selected category in ClGlobal.prog.CategorieDecretoMiTE and shows its cost and name. The local is declared as `BonusFiscali.clCategoriaMiTE`. Related code now uses `Archivi.BonusFiscali` and `Archivi.helper`, so the bare namespace probably fails to resolve here.

I could add an Imports, but the sibling partial files spell out `Archivi.BonusFiscali.clCategoriaMiTE` in the loop that fills the combo. I'll match that and fully qualify the declaration, so every part of frm_Progetta reads the same way. The control flow is untouched: the early exit on a negative index, the Nothing check, and the display of SpesaToString and Nome stay as they are. I still need to check the other partials for remaining bare `BonusFiscali` references. A quick test is to select a category and confirm the cost and tooltip show, then clear the selection and confirm the default text comes back.